The shop test checks only the first row of the prop tab. Nothing covers what happens when the player scrolls the list. A page from the server holds 9 goods, so the tab's 10th good exists only after the list asks for the next page. Today no test drags the list. A list that never scrolls, or never asks for more, would go unnoticed. The shop test should drag the prop list up a row. It should then confirm that the fourth row shows the 10th good, "Magic Powder", and that this row sits inside the visible clip.

Right now ShopBuysAGoodAndStopsWhatTheRoleCannotPay waits for gold and for item0's Btn0 name label, then checks that it carries "Rose". It then goes straight to the price and the buying steps. Nothing moves the pointer over the list, so the list view's drag handling and its request for the next page are never exercised from this test. Other scenes also set up scrolling lists (guild list, marry list, room list), so the harness probably supports drags now. I want this shop test to cover the same path.

I plan to drive Input directly: press at (480, 320), move 10 pixels per frame up to y 520, then release. A step that small keeps the drag slow, so the list follows the pointer without flicking and the end position is predictable. I could simulate a scroll by writing panel positions straight into the scene, but that would skip the code that decides when to fetch the next page, which is the very thing under test. Next, I locate Controler/item3 and wait with Frames until its Btn0 label reads "Magic Powder". That wait takes into account the round trip for the second page.

One edge case matters. The row could be filled in but still sit outside the viewport. I therefore compute its top, the row's local y plus its parent's local y. The clip is 600 high around its middle, so I assert that top is greater than -300 and at most 300. The row began at the bottom edge, so a 200-pixel drag should pull it into view. After that, the existing price and purchase checks run unchanged.